The chart layout and drawing code carries casts that convert values to the type they already have. They add noise, hide the real conversions, and probably trigger redundant-cast warnings. I want them gone with identical layout, drawing and axis-label behaviour.

When computing tempY, the code casts deferHeight to int, adds it to rect1.Top, then casts the whole sum to int again. Since rect1.Bottom is used directly in int arithmetic just below (rect1.Bottom - tempY gives chartHeight), the outer cast is redundant. The inner (int)deferHeight must stay, because deferHeight is probably a floating value and that truncation is a real conversion. The same holds for the (int) on chartAdjust.chartHeight passed to drawLayer.DrawRectangle, and for the (string) on yAxisValue assigned to latestY, assuming yAxisValue is already a string.

The risk is that the types are not what they appear. If chartHeight were a double, or yAxisValue an object, dropping the cast would break the build or pick a different DrawRectangle overload. I still need to check those declarations, and any related type changes elsewhere, before removing the casts. Nothing here should change behaviour, so existing chart rendering tests are enough. They should confirm that the drop rectangle's position and height and the latest Y label stay the same.